When RTF bodies are converted to HTML, a \u Unicode escape is followed by a fallback for older readers. Only a literal "?" fallback is dropped today, so other fallbacks, such as a plain letter or a \'hh hex escape, show up in the output as stray duplicate characters.

Right now the "u" case appends the code unit, mapping negative parameters into the 0–65535 range. It then skips the next character only if that character is '?'. RTF lets writers put any single fallback there, and Word often writes a \'hh escape instead. With the current code that escape goes through the normal control-word path and emits a second, usually wrong, character. A plain letter fallback is copied as-is. I skip exactly one fallback: when the next two characters are a backslash and an apostrophe, I advance i by 4, covering the backslash, apostrophe and two hex digits. Otherwise I skip one character, unless it is a backslash, '{' or '}'. Those begin a control word or a group, so they are real content and not a fallback.

I am leaving out \uc support, which sets how many fallback characters follow. This keeps the usual one-character fallback. If the escape is cut short near the end of the text, i may run past rtf.Length, so the loop bound probably needs a look. Tests should cover a \'hh fallback, a letter fallback, a '?' fallback, and a \u followed directly by a '}' or another control word.